In the record editor's text boxes, F10 and Ctrl+F10 do nothing, while F1 to F9 work. Pressing F10 should insert the snippet stored in quick-input slot 10, and Ctrl+F10 should store the selected text in slot 10, just like the other keys. The same fault appears in the other editors that offer quick input, so they need the same fix.

Today Textbox_KeyUp_1 checks e.Key against Key.F1 through Key.F10 and passes e.Key minus 89 as the slot. F10 is the menu-activation key in Windows, so WPF delivers it as a system key. In that case e.Key is Key.System and the real key is in e.SystemKey. The range check therefore fails for F10, and slot 10 can never be set or inserted. The fix is to resolve the actual key once at the top of the handler, taking e.SystemKey when e.Key is Key.System. That value then drives both the range check and the slot arithmetic. I keep the existing minus-89 mapping, since F1 through F10 are consecutive.

The Ctrl+S check stays on e.Key because S never arrives as a system key. The left-Ctrl-only test also stays as it is. The same handler pattern appears in PropertyEdit, StoryEdit, NoteEdit, PublishChapterWindow, VersionEdit and StoryFillMoeEditor, so each gets the same adjustment. A test should cover three cases: plain F10 inserts slot 10, Ctrl+F10 stores the selection in slot 10, and F1 still maps to slot 1.